A lizard that patrols on a timer walks the wrong way: it heads left while it faces right, and the reverse. It also keeps walking after the player's spit stuns it. It should move the way it faces and stand still while stunned, like the other lizards.

In LucertolaBehaviour's timed patrol coroutine, the do/while loop chooses the direction from isFacingRight but inverts it. While facing right it steps by (-1, 0, 0), so the sprite and the motion disagree. The loop also moves transform.position every frame without checking isStunned. The spit's Stun call therefore does nothing to a timer-driven lizard. The fix is to map isFacingRight to +x and the opposite to -x. The position step should run only when !isStunned. The timer should keep counting down and the coroutine should keep yielding, so the patrol cycle carries on from where it was once the stun wears off.

I would rather not add a separate early exit or break out of the loop. That would throw away the patrol's timing. Gating only the movement is the smallest change and probably matches how the other movement paths already respect the stun. I still need to confirm that.

A test should place the player so the spit reaches the timed lizard. It should then check that the lizard's x stays the same for several frames while it is stunned, and that it changes again after enough frames for the stun to end. A second check worth adding: while facing right, the lizard's x should increase.